Several local variables in the plot-wall and connector-trim code have names that say the wrong thing. An offset from the source land to a translated plot is called "walkable to space". A placed world position is called `bridgeOffset`. A corridor is called `room`, and two other locals are `sourceBounds2` and `present`. Anyone reading or changing the corridor and walkable-ground checks can easily mix up positions and offsets, or one set of bounds with another. The names should describe what each value holds. Nothing the game does should change: the same clones, in the same places, with the same names and draw order.

The plot-wall pass works out one vector per step: the translated segment's centre minus the source land's bounds centre. The comment above it already says what it is, with a worked example: a land centred at (10, 0) and a segment centred at (40, 5) give (30, 5). It is a land-to-plot offset, but it is named `walkableToSpaceOffset`, which points the reader at walkable ground. Walkable ground is a different idea, and two checks in the same loop, `LandsOnWalkableGround` and `CoversWalkableGround`, use it. I'm renaming the vector to `landToPlotOffset` so each use reads as "source coordinate plus land-to-plot shift". It is used in the corridor-overlap test, the walkable-ground tests, the x passed to `IsBackdropAllowedHere`, the `CreateSpriteVisual` call and the `TryMirrorPlotBackdrop` call.

The worse name in that loop is `bridgeOffset`. It holds `source.transform.position` plus the offset, so it is a position, not an offset. The comment right above it calls it the clone's placed world position, and it feeds `IsInsideAnyCorridor`. I'm renaming it to `placedPosition`. This matters because the connector-trim function has its own `bridgeOffset`, and that one really is an offset: the target anchor minus the source anchor. It keeps its name. After the rename the word "offset" always means a delta across the two functions.

In the corridor overlap helper, the loop index is called `corridor` while the element is called `room`, which is backwards. I'm making the index `i` and the element `corridor`. The comparisons stay exactly as they are, including the rule that touching counts as overlap. I need to confirm that nothing else in that method is already called `i` or `corridor`; the compiler will catch a clash either way.

In the connector-trim function, the `out` bounds from `TryGetTranslatedSegmentPath` is called `sourceBounds2`, even though it is the translated plot's bounds. I'm renaming it to `plotBounds`. One detail needs care here. The anchor takes x and y from the plot bounds but z from the outer `sourceBounds`. That mix has to survive unchanged, so I touch only the two uses that come from the `out` value. The renderer local `present` becomes `sourceVisual`. This covers its null and sprite check, the transform path, the bounds used by the 20-unit size filter, the clone position and the sorting order of source plus 2.

This is meant as a pure rename. Other files get the same kind of cleanup at the same time: a population-mask object that was called a source, a weed scale that was called a faction scale, loop indices named after what they index, and a half-limit. I'm not changing any control flow, constants or strings. The clone names still come from step and renderer index ("EvenMoreSpace plot wall/backdrop" and "EvenMoreSpace connector"), so the traceability the comments rely on stays the same.

The build itself is the main check, because a missed occurrence fails to compile. A regression test should pin down behaviour against a fixed layout. It should assert that the computed offset for the documented example is (30, 5). It should check the count, names and world positions of wall, backdrop and connector clones. It should confirm that the connector clones' sorting orders are still two above their sources, and that the anchor's z still comes from the source bounds, all identical to before.